When writing codeplug block headers, the writer finds special handlers only among the [XmlCPHandler]-registered ones. Blocks whose handler is registered with [XmlCpHandler] therefore fail with the "no handler" error. Handlers from either registration should be found, so those blocks compile.

Right now WriteBlockHeader asks only XmlCPHandlerRepository.Instance.GetSpecialHandler for the record's layout name and codeplug version. If that returns null, it throws. There is a second set of handlers, marked [XmlCpHandler] and held in XmlCpHandlerRepository. Any supported block served by that set looks unhandled here, even though a handler for it exists. I keep the current repository as the first lookup and fall back to the second with a null-coalescing call using the same arguments. First found wins, and the existing exception still fires when neither has a handler. Merging the two registries would be cleaner, but it reaches further than this writer. I'll update the doc comment to describe the two-repository lookup.

If both repositories register the same layout and version, the [XmlCPHandler] one takes precedence silently. I should check whether any overlaps exist. Other callers of the first repository probably need the same fallback, so I still need to go through them. Tests should cover three cases: a block whose handler exists only in the second repository gets handled, a block in both uses the first repository's handler, and a block in neither still throws.